The group-sequential report routines write each look's twelve formatted cells through `AutoReportModule.AppendValues`. That name reads as a plain list append and doesn't say that the cells are already-formatted text going to the report output. The report code should use a name that says what the call does, in every design class, with identical report output.

In the look loop, cases 4 and 7 each fill a twelve-element string buffer using `FormatValue` with the class's format (`_percentFormat` here). They then hand all twelve cells to `AutoReportModule.AppendValues`, each followed by a 0, with the report object, an empty string and a trailing 0. Here the buffer is `_cells` and the report is `_report`. The other classes pass `RowBuffer`/`Report` and `_rowValues`/`_outputState`. The values are already formatted strings by this point, so the call only writes them out. The name `AppendValues` hides that. I am going with the name `WriteFormattedValues`. I am not adding a wrapper or keeping the old name as an alias, because two names for one operation would leave callers inconsistent.

This is a pure rename, so the argument list stays exactly as it is: same order, same zero arguments, the trailing "" and 0. In this class there are two call sites, one in each case branch. Comments elsewhere say cases 4 and 7 share counting rules, and both must change together. `GSTwoPropsNI` and `GSTwoPoissonsNI` have the same pair of calls. `AutoReportModule` itself needs the method renamed, and I still need to search the project for any other callers of `AppendValues` so the build doesn't break. A useful check is to compare generated report output for a design 4 and a design 7 case before and after the rename; it should match exactly.